On the computer's board, a cell I have already shot at stays clickable. Clicking it again counts as a new turn, so the computer fires an extra shot at my board without my making a real move. A cell that has been shot should be locked after the first shot. A repeat click should then do nothing and give the computer no extra turn.

When a shot lands, the code marks the cell in boardForSecondPlayer. It paints the cell red for a hit and always sets its Text to "X". The button stays enabled, though. A second PerformClick on the same cell runs the shot handler again, and the computer answers as if it were a new move. Rather than have the handler check for an "X" on entry, I will disable the button at the point where it gets its "X". That covers hits and water alike. It also tells the player the cell is spent, and a disabled button gives a click nothing to act on.

Two tests need attention. In the existing turn test, after the computer answers, I will click the same water cell again. The test should assert that the cell is disabled and that the count of "X" cells on PlayerOne's board has not changed, which proves there was no extra computer shot. The test where the computer wins currently clicks one water cell over and over, up to 100 times, until it becomes disabled. Once a cell locks after one shot, that loop stops after a single click. So the test has to walk through every distinct water cell on PlayerTwo's board instead. It should skip cells that are already disabled, in case the game ending locks the board. The win message and the red hit still need to be asserted.